When a user triggers the pharmacy-thread or prescription-take-thread action without a patient row selected, the client crashes or sends an empty entry instead of telling the user. Both actions should stop cleanly and ask the user to select a patient and try again, so staff are not left with an error or a bad request.

In the HospitalBusi_PharmacyThread branch, the code assigns the result of GetSelectQueue() straight to callQueue and then sets CallDoctorID, DoctorName and CallRoomID on it. GetSelectQueue returns null when no row is selected, and an existing comment already warns that the next line would then throw. The HospitalBusi_CfTakeThread branch has the same gap in a different form: it adds GetSelectQueue() to a list and passes that list to oDBfl.TreatmentEnd. A null entry in that list probably fails somewhere further down instead of at the point of selection.

I will fetch the selection into a local once in each branch, check it for null, show "请选择患者后重试！" through Msg.Show, and return early before anything else runs. Checking at the call site matches how GetSelectQueue already behaves and keeps it unchanged for other callers. The null case should not change callQueue or call TreatmentEnd. A test should run each operation type with no selection and confirm the message appears and nothing else happens. With a row selected, both actions should behave as before.